Right-clicking an element on the label (a text box, table, image and so on) gives a context menu that behaves as if the click landed on blank label space, leaving little besides paste. Items like copy, cut and delete should work on elements; only a click on the empty label should offer just paste.

Right now `Grid_MouseRightButtonDown` treats every right-click the same way. It reads the clipboard into `isCopy`, fetches the "ContextMenu" resource and, probably, sets up the paste-only menu meant for empty space. The handler never asks what was actually clicked. So a right-click on an element can't use the element actions. `SetContextMenuIsEnable` probably already enables the full menu for a selected element.

My plan is to check the click at the top of the handler. I take `GetPrintGrid()` and look at `e.OriginalSource`. If the source is something other than the print grid itself and sits inside it, I call `SetContextMenuIsEnable` and return. Otherwise the existing clipboard path runs unchanged. Hit-testing is simpler than tracking the current selection, because the click has not yet updated that state.

Edge cases:
- Text inside a RichTextBox can report a non-Visual element such as a Run, so a null `Visual` cast has to count as an element click.
- If there is no print grid, fall through to the old path.

Tests should cover right-clicks on a text box, a table and blank label space.